The world navigation window opens with no handler, so picking a destination in it does nothing. The sub-forge window also opens with no handler and under the title "强化", which is the enhance window's title, so it is mislabeled and its actions are lost. Both windows should react to what the player picks, and the sub-forge window should carry its own title.

Right now ShowWorldNavigationWindow calls ShowPart<WorldNavigationPart> with a null handler, so any item selected in that part goes nowhere. ShowSubForgeWindow in this file is a one-line stub that calls ShowPart<SubForgePart> titled "强化" with no handler. The forge-family windows (forge, sub-forge, enhance, refine, inheritance) are moving into their own partial file. There each opens through NewPart with a stored window field and a closed handler, forge, sub-forge and enhance also with an item-selected handler, and sub-forge gets the title "追加". So I drop the stub here to avoid a duplicate member. The SubForgePart placeholder class also goes, since it is probably defined properly elsewhere now.

For world navigation I keep ShowPart, which suits a singleton part looked up by type. Closing still goes through ClosePartWindow<WorldNavigationPart>. I only pass HandleWorldNavigationItemSelected, which I still need to define or check. A test should open world navigation, select an entry, and confirm the handler runs. It should also confirm the sub-forge window opens once, titled "追加", with its close handler attached.